In the mail list refresh inside MailInfoMgr, the loop that destroys the previously shown entries names its loop variable the same as the `mailInfo` template field that new entries are cloned from. Readers can't easily tell whether a line touches the template or an old entry. Names should make that obvious, with no change in behaviour, so the refresh is safer to maintain.

When the player mail list isn't null, the refresh destroys every entry in `mailInfoList`, clears the list, then clones the `mailInfo` template under `grid` for each `PlayerMail` whose `Type` matches. The trouble is that the destroy loop declares its own `mailInfo`, which shadows the field. Inside that loop the name means an old entry being destroyed. A few lines later, in the clone loop, the same name means the template. Someone editing this could easily destroy or re-parent the template by mistake, or read the code wrong. Some compilers also object to one simple name meaning two things inside one enclosing block. I'll rename the loop variable to `oldMailInfo`, and rename the generic `obj` to `mailObject` so the clone reads clearly.

I'm renaming instead of qualifying the field with `this.`, because a distinct local name removes the ambiguity everywhere it's read, not just where someone remembers the prefix. The logic, order, Type filter and transform copying all stay exactly as they are. A check should confirm that refreshing twice leaves only the new entries under the grid and keeps the template intact. The same clarity pass applies to `AddReward` in LostPanel, where `lastLevelData` really holds the requested level's data.